On the account profile page, the tap recognizers wired to the photo-edit and about-edit areas have misleading local names, actEventGesture and actionEventNameGesture, that suggest event-related actions. The names should say what each gesture does, so the setup code reads clearly and stays easy to maintain.

In the page setup, after Score and BadgeCount are filled in, three TapGestureRecognizer instances are created. The first hooks EditPhoto_Tapped onto EditPhotoLay, the second hooks EditAboutTap_Tapped onto EditAboutLay, and the third, recognizerHelp, hooks Help_Tapped onto HelpLayout. The first two are called actEventGesture and actionEventNameGesture. Those names have nothing to do with photos or the about text, and were probably carried over from another page, so anyone reading this code could think the wrong handler is attached.

I'll rename them editPhotoGesture and editAboutGesture to match the layouts and handlers they serve. Both are locals used only within these few lines, so nothing else in the file refers to them and behaviour stays the same. I'll leave recognizerHelp alone because its name already fits. I could give the three a single naming style, but that means more churn for little gain. No test is needed beyond checking that the page still builds and that tapping each area still opens the right editor.